Several local variables in the matchmaking UI class XiangQinUI have names that say nothing about what they hold: catcof, bishy, isal. A reader of the date, intimacy and chance-encounter handlers has to work out from context that these are, in turn, the affection points added, whether a pregnancy happened, and whether the random meeting takes place. That makes the code slow to review and easy to misread when tuning these odds. The same kind of unclear naming sits in the related relationship UI. Give these locals descriptive names. Gameplay, odds and displayed text must stay exactly the same.

In XiangQinUI, the date branch picks a random value with UnityEngine.Random.Range(8, 15). It formats that value into string 170 and passes it to selPeopleInfo.AddCof. The value sits in a local called catcof. The intimacy branch does the same with Range(0, 3) and string 171, and again uses the name catcof. It then stores the result of FamilyManager.Qinmi in bishy, and that flag switches the popup to QinMi_HuaiYun. The encounter setup rolls Range(0, 100) < 70 into isal. When that is false, it removes ouyuPeoPle and clears it. None of these names tells the reader what the value means. That is the whole problem. No behaviour is wrong.

I'll rename catcof to addcof in both places, since it is the amount added to cof. bishy becomes isHuaiYun, which matches the QinMi_HuaiYun handler it guards and the existing pinyin style of the codebase. isal becomes isMeet, because it decides whether the encounter happens. I'm keeping the short pinyin-flavoured style rather than switching to full English names like affectionGain. That way the new names sit comfortably next to Qinmi, ouyuPeoPle and HuaiYun. Lighter options, such as leaving a comment or inlining the random call, don't work well. catcof is used twice, once in the string format and once in AddCof, so it has to stay a variable. The same value must appear in the message and in the stat change.

The edge cases are all about not changing meaning. The Range arguments stay identical: (8, 15), (0, 3) and (0, 100) < 70. The same variable still feeds both the formatted text and AddCof. The branch on the pregnancy flag and the negated meet check keep their exact logic. Every variable is local to its block, so no other code can reference these names. The companion cleanup in GuanXiUI follows the same approach there: suiu becomes giveRate, kexi becomes cof, and langi becomes acceptRate, with identical arithmetic and caps.

There is no behaviour to test beyond a successful build. Any regression check should confirm three things. The date popup still shows the same number that gets added to cof. A successful Qinmi roll still routes to QinMi_HuaiYun with isReport set to true. A failed encounter roll still removes and nulls ouyuPeoPle.